When an already-shown Android video renderer is given a new XVideoView element, the new video never plays. The old player is stopped and disposed, and nothing takes its place. Reusing a renderer with a different video should give that video a fresh, working player that starts playing.

In OnElementChanged, when there is an old element, I call Stop() and DisposePlayer() so one renderer never drives two players. That part works. The problem is the state left afterwards: isDisposed, isPlayerCreated, isSourceCreated and playerViewAdded probably still hold their old values. The setup for the new element then treats the renderer as disposed or as already having a player and a view, so nothing new is built. I'll clear those flags, refresh _context from Context, and call AddPlayerView() again if the view is attached to the window. If it isn't attached, the normal attach path should add the view later. I'd rather reset the state in place than tear down and rebuild the whole renderer, because the renderer instance is reused. I'll also check that AddPlayerView doesn't add a duplicate view.

The test shows the renderer with a Dash source, keeps the first player, then sets a new element that has _AutoPlay on and a Clip source. It should pin down three things: the new element reports Playing, the Player is a different instance, and its ExtractorMediaSource Uri is the Clip. I'll also update the doc comment to say the new element gets a new player.